The PerfTune example console tool has some rough output that needs tidying. When a control has a long run of possible values, every value is printed on one huge line. Monitor values print with whatever formatting the current culture gives. The first monitoring sample can be read before the model has fetched anything from the service. The profile list does not show which profiles are hidden. Rename and delete finish without saying what happened. I want compact, culture-stable output that reports each action's result, so the example is easier to read and to compare across runs.

Right now the control printer checks `control.PossibleValues.Count` and then joins every value as `raw=display`, formatting the raw value with the invariant culture. For controls with only a few values that is fine. For a ratio or frequency control with dozens of steps the line becomes unreadable. I'll build the list of `raw=display` strings once and decide on that list. If it has 6 or fewer entries I print them all as before. Otherwise I print the first and last entries joined by " .. ", plus the count in parentheses. Building the list once means the count check and the printed line use the same list. The existing `values.Count > 0` guard still skips controls that have no values.

The monitoring loop sleeps 1000 ms and then prints each `BasicMonitor`. As far as I can tell the model reads the service about once a second, so the first print can come before the first read and show stale or empty values. I'll make only the first wait longer, 1500 ms instead of 1000, and add a comment explaining why. The alternative is waiting for some "data ready" signal from the model. That would mean a change to the model's API, which is more than this example needs. I'm also formatting `monitor.Value` with "0.###" and the invariant culture. That gives a stable decimal separator and at most three decimal places. I'm assuming `Value` is a numeric type that has that `ToString` overload, so I need to check the type. Minimum and maximum keep their current default formatting.

In the profile listing I'll add ", hidden" when `IsUserVisible` is false, next to the existing ", read only" marker. That means renumbering the format placeholders so `ModifiedDate` moves to `{5}`. Getting those indices wrong would only show up at runtime, so I have to check them carefully.

For "rename" I'll look the profile up again by its new name and print "Renamed to" with the quoted name. If the rename silently failed, `FindProfile` on the new name would probably fail loudly, and that surfaces the problem better than printing nothing. How `FindProfile` handles a miss still needs a look. For "delete" I'll keep the boolean result, print "Deleted: " with it, and still return it so the exit status stays the same. The `deleted` local sits inside a switch section. It needs a name that no other case uses, because switch sections share one scope.

The new server tests cover monitors and profiles on the service side, not the wording of this example's output, so there's nothing here for them to assert. What I would pin down by hand is this: a control with seven or more values collapses to the first/last/count form, and one with exactly six still lists them all. Hidden profiles show the marker. Rename and delete print their results.